In the till options window, the delete ("Borrar") button does nothing when pressed. Staff need to pick a closed sale and delete it, the same way they pick one to modify. The deletion should void the sale and record that it was removed.

Today cmdBorrar has no Click handler in frmOpcionesCaja. The neighbouring buttons already follow one pattern. Devolución uses SelectSaleForReturn, and Modificación opens a selector of closed sales. Each handler builds a form from Me.Location, Me.Size and the button's text, waits for DialogResult.OK, and then acts on the chosen sale. For Borrar I'll reuse frmSeleccionVentasCerradas in the same way. On OK I call AppGlobals.CurrentSale.BorrarVentaTemporal with AppGlobals.Database, the selected Valor, AppGlobals.BusinessName, and whether tipoVenta is "Boleta". That existing routine probably both voids the sale and logs the incident, so I don't write my own SQL. I still need to check what its parameters mean.

If the user cancels, nothing should happen. A test on a fresh database should select a closed sale through the dialog and check two things: the sale ends up voided, and an incident row exists. The Modificar test is skipped because of a licence read. Borrar may need to be checked for the same issue.